Time events whose names carry a delay (an event name plus a delay part) are not recognised as monster waves in several places. Wave counting for a level that starts at a later wave skips them, the list of monsters each wave produces misses them, and the check for whether any MainLine monster wave is still ahead treats them as absent, so "last monster died" can fire too early. In endless levels, the wave data is also rebuilt before the event index is reset to zero. Delayed and plain events should be treated the same everywhere.

Right now `GenProduceMonsterIndexs` and the look-ahead loop that decides whether to send Level_Last_Monster_Die pass `m_TimeEvents[i].EventName` straight to `FindMainlineTrigger` or `FindTriggerFromName`. Where the event name includes a delay, that raw string matches no trigger. The result is null, the event is not counted as a ProduceMonster wave, and three things go wrong. The start-wave search in `GenProduceMonsterIndexs` counts too few waves. The second loop never collects monster IDs for those waves. And `bIsAllRemain` stays true even though a MainLine wave still follows. I plan to send each event name through `ParseEventNameAndDelay` first, the same way the normal event-firing path probably handles delayed names. I will confirm that it returns the bare trigger name and writes the delay into its ref argument. None of these three call sites needs the delay, so a local `iDelay` set to 0 is enough and its value is ignored. I prefer this to matching triggers by prefix, because that could hit the wrong trigger when one name is a prefix of another.

The endless-level branch calls `GenProduceMonsterIndexs()` before it sets `m_iEventIndex = 0`. If that method, or anything it calls, reads `m_iEventIndex`, it sees the out-of-range value that led into this branch. I will set the index to 0 first and then rebuild, so the wave data is generated from a consistent state. I still need to check that nothing else in that method relied on the old index value.

The risk is names that contain no delay part. `ParseEventNameAndDelay` should return them unchanged, and I need to verify that before relying on it. A test should build a level whose time events mix plain and delayed ProduceMonster names. It should then check the following. Starting at a later wave picks the right starting event. Monster IDs are collected for the delayed waves. Level_Last_Monster_Die is not sent while a delayed MainLine wave is still ahead. An endless level wraps around and rebuilds its waves correctly.